The HTTP helpers in the key service models leave the client, request and response objects undisposed after a GET call. The request log line also records a type name where the actual request body should be. Resources should be released after each call, and the logged request should be readable.

In the GET path a new HttpClient and an HttpRequestMessage carrying a StringContent body are created, SendAsync is awaited, and the response content is read as a string. None of these objects is disposed, so sockets, content buffers and the response stream stay open until the finalizer runs. I'll declare each one with a using declaration so it is disposed at the end of the try scope. The body has already been read into result.Response before then, so reading stays the same. Creating a new HttpClient per call is still there. A shared instance would fit the pattern better, but it is a larger change and I'm leaving it for now. Disposing still has to happen when an exception is thrown, and the surrounding catch probably still records the error.

In the web-request path, data is a byte array, so data?.ToString() writes only the type name to the protocol. Inside the data != null check I can decode it with Encoding.UTF8.GetString(data) so the protocol shows the real payload. A test should check that the protocol entry contains the request text, and that repeated GET calls return the same Response values as before.